The image-less dynamic select passes the caller's free-form filter and sort text straight into the SQL, with any literals inlined. The sibling dynamic selects now check that text and send its literals as bound parameters. This variant should do the same, so every dynamic select behaves alike.

Today SelectDynamicNoImage builds a column list that drops ImagePath and hands where and order unchanged to SelectSql. It then runs Query with no parameter values and appends an empty ImagePath byte[] column to the result. SelectDynamic now runs both strings through Bind with a shared values list and passes that list to Query. This method was left out, so it still inlines literals and skips whatever checking Bind does. I follow the same pattern here instead of writing a separate path, so every dynamic select goes through one helper.

Order matters. Where must be bound before order into the same list, so the placeholder numbers Bind produces line up with the array passed to Query. Null or empty where and order probably still need to work, and that depends on how Bind handles them, which I should confirm. A test should run a filter that contains a string literal and an ORDER BY. It should check that the rows match SelectDynamic's output and that ImagePath is still present with no value.